In SoundManager, the method that picks a sound clip based on the error count uses a local array named `n` in each branch. The name says nothing about what the array holds, which makes the selection logic harder to read and maintain. The local should get a descriptive name. Which clips can be picked for each error count must not change.

The method branches on `countErrors`. There are separate cases for 0, 1, 2 and greater than 2. Each case declares a string array of clip names such as "cg_2" or "cg_5" and assigns `sound` from a random index given by `Random.Range(0, n.Length)`. Because the int overload of `Random.Range` excludes its upper bound, every index stays in range. The logic is correct; only the name `n` is opaque. Someone reading the method has to look at the initializer to learn that `n` is a pool of candidate sounds.

I'm renaming the local to `sounds` in all four branches. Each declaration is scoped to its own block, so reusing one name across the branches causes no conflict. It also can't clash with `sound`, which is declared outside these blocks. I considered pulling the four pools into shared fields or a lookup keyed by error count, but that would change structure rather than readability, so I'll leave it. The clip lists, branch conditions and final return must stay byte-for-byte the same. No other file refers to this local, so nothing else needs to change, and existing behaviour tests should pass unchanged.